The spell prefab builder and the battle scene builder each create and parent child GameObjects in their own way. The battle scenes keep private helpers for this, and the spell prefabs repeat the same two-line pattern by hand. I want one shared way to create a named child under a parent, used by both, so the builders stay consistent and shorter.

Right now SpellPrefabs builds the manaSeed parts ("Plant", "Seed", "Glow") and the decoy mage's "Hand" objects by constructing a new GameObject and then assigning its transform parent in a second statement. BattleScenes has private static obj and label helpers, and obj does exactly that. Because they are private, the spell code can't reach them. I'm moving them into a shared static class, SceneParts, and pulling it in with using static in both files. That way obj(name, parent) reads the same everywhere and the private copies in BattleScenes go away. I'm not duplicating the helpers into SpellPrefabs, since that would only spread the copies further.

Behaviour has to stay the same. obj sets transform.parent the same way the inline code did, so the decoy hands' localPosition is still applied after parenting, and seed.obj[0] is still deactivated afterwards. The BattleScenes calls to label also have to resolve through the shared class, and that still needs a check. A test should confirm that the seed prefab has three children under p with the expected names and that the hand positions are unchanged.